The "empty date" value of 1 January 1753, the lowest date SQL Server datetime accepts, is written out by hand in many classes and forms. We want a single shared definition of that value, used everywhere, so every place agrees on what counts as "no date."

In this file, the string-to-value conversion for TipDanni.дата turns an empty string into new DateTime(1753, 1, 1). The comparison routine in ProverkaUslovie does the same thing when st_sr is null, and then compares the values with > and >=. Both places rely on the two literals being identical, and the comments say so. The same literal appears in many other classes too: as constructor defaults, as reset values after a load failure, and in equality checks such as dMesec != … and nachaloParvBoln.Equals(…). If one of these copies drifted, the checks would quietly stop matching.

I'll replace every literal with a reference to Konstanti.NullDate, which still equals 1753-01-01, so behaviour does not change. Some files reach it through the ZPGlobal.Konstanti prefix, depending on their usings. The constant has to be a static readonly value rather than a const, because DateTime can't be a compile-time constant. A test should check that NullDate equals 1 January 1753, that an empty date string converts to it, and that a null st_sr compares the same way as before.